The per-channel state class in the messaging layer uses names that describe something other than what its fields hold. The field called a return listener actually holds the message being sent, and the connection resumes unsent body chunks from it. The close listener holds the incoming message, and a prefetch count, delivery tag, reply text, pending-ack count and confirm flag are used for other things. Anyone reading the connection code is misled about what each value means. The names and the class summary should say what the values really are, and behaviour and defaults should stay exactly as they are.

The Channel class stores the flow flag, mode, name, consumer table and next sequence number. Beside these it keeps a set of values whose names come from AMQP concepts: prefetchCount, deliveryTag, replyText, returnListener, closeListener, pendingAcks and confirmMode. The way callers use them does not fit those names. In AmqpConnection2, the loop that resumes messages with unsent body chunks walks every channel and reads GetReturnListener() as the message to continue sending. So that slot holds the outgoing message, not a listener. Its twin, closeListener, holds the message being received. The others follow the same pattern. The int called prefetchCount is the channel id. deliveryTag, which starts at -1, is the channel's open state. replyText is the reply the channel is waiting for. pendingAcks tracks where the content transfer stands. confirmMode is the no-ack flag for a get.

The cause is naming, not logic. Each accessor only reads or writes one field, so the mismatch never shows up as a bug. It does make the connection and dispatcher code hard to follow, and it invites real mistakes, such as someone treating the "delivery tag" as a protocol delivery tag. Nearby classes, the frame holder and the deferred-call recorder, are getting the same treatment, so I want the channel's vocabulary to match theirs: channel id, outgoing and incoming message, frame-level states. I'll also rewrite the class summary so it mentions the messages being sent and received instead of listeners.

I could have left the names alone and added comments, or kept the old accessors as aliases that forward to the new ones. Comments don't fix the call sites, which still read wrongly. Aliases would keep two vocabularies alive. Channel is internal and sealed, so every caller is inside this assembly and a plain rename stays contained. The setter parameter names change to match, for example message instead of listener, state instead of tag, and noAck instead of b.

The edge cases are about keeping behaviour identical. The initial values must carry over unchanged: channelId 0, openState -1, expectedReply as an empty string, both message slots null, contentState 0, and getNoAck false. The -1 sentinel in particular probably means something to the open logic, so I must not normalise it. The types stay the same too: the message slots remain MessageProperties, and the ids and states stay int. Every caller of the old accessors has to move to the new names. In the connection, the resume loop now calls GetOutgoingMessage(). Other call sites in the connection and the dispatch code still need a look so none are missed, though the compiler will flag any that are left.

Because nothing should behave differently, tests should pin down equivalence. Each setter/getter pair should round-trip, and a fresh Channel should report the same defaults as before, especially an open state of -1 and the no-ack flag being false. A test that sends a message larger than one body chunk should still see the rest of the body resumed on later event checks, which shows the outgoing-message slot is still the one being read.